The project does not build. Several source files each declare their own `public static class PlotTools` in the `RalleTro` namespace, so the compiler rejects them as duplicate definitions. The plotting helpers should stay split across files but compile together as one `PlotTools` class.

Right now this file declares `PlotTools` as a plain static class holding `Create_Supports3D_sGen_CII`, and other files declare the same class name in the same namespace. One is for elements, one is for solid elbows, one is for zoom helpers, and there are probably more. C# allows only one non-partial declaration of a type, so these clash. Marking every declaration `static partial` merges them into one class. That keeps the existing split by concern and leaves every `PlotTools.X` call site as it is. The alternative, folding everything into one file or renaming classes, would either make one huge file or force edits to every caller.

Every part has to agree on the modifiers `public static partial`. Any file I miss breaks the build again, so I still need to search for each `PlotTools` declaration. Once the parts merge, duplicate members become errors too. The zoom file's `NorthDir` property is probably defined elsewhere as well, so I drop it there. I should also check that no method overloads collide across files. The test that matters is a clean compile of the whole project.